The statistics totals are unreliable. Totals for different action and value-name pairs can merge when their names run together the same way: "ab"+"c" and "a"+"bc" share one total. Removing one action also wipes the totals of any other action whose name starts with it. Removing a stat item that was never stored still lowers the totals. Loading a saved file fails when a stored value is not an integer. Setting a word's stats can also break when the word cannot be added. Each total should belong to exactly one action and value name, and saved statistics should load back intact.

The totals in m_Sums are keyed by plain concatenation of the action and the value name. Sum, Add(StatItem) and Remove(StatItem) all build the key as the action plus the name. The comment in Add even admits the result: "ab"+"c" and "a"+"bc" land on the same key and share one total. Remove(string action) makes it worse. It drops every key that StartsWith the action, so removing "Test" also clears the totals of "Testing". Both faults come from the key having no boundary between its two parts.

I could nest a Hashtable per action, or key on a small composite object. But every call site already builds a string key, and the Hashtable is non-generic. Putting a NUL character between action and name keeps one flat string key and removes both faults at once. No realistic action or value name contains "\0", so the split is unambiguous. Remove(action) then matches on action + "\0", and that prefix can only cover keys of that exact action. All four places that build a key have to use the same form, or Sum will silently return 0. The comments in Add and Remove(action) that describe the old behaviour need rewriting too. As far as I can tell, m_Sums is rebuilt through Add whenever items are loaded, so old key shapes should not persist. That still needs a look at how the collection is serialized.

Remove(StatItem) has its own problem. It returns only when the item is null or the action is missing from the Dictionary. If the action exists but this particular item is not in its ArrayList, ArrayList.Remove does nothing, yet the loop still subtracts the item's int values from the totals. I'll return early unless the list actually Contains the item. Contains goes through Equals, so it is worth checking whether StatItem overrides Equals, because that decides which items count as "the same".

In the per-word indexer setter, the result of Add(lang, direction, word) is ignored, and the code goes straight to casting the Dictionary entry for lang and direction. When Add returns null, that entry probably was not created and the setter would fail. Returning early in that case matches how the getter treats a missing entry.

On load, each Value's Data attribute goes through Convert.ToInt32. Values can be types other than int; Add stores them but does not sum them. Such a value is written out as text and then throws on reading it back. I'll try int.TryParse and keep the raw string when it fails. One edge case: a value that was originally a string of digits comes back as an int and starts feeding totals. I accept that, since the file does not record the original type. TryParse also uses the current culture, which should match however the value was written, but I'll keep it in mind.

Tests should cover several cases. Two actions "ab" and "a" with value names "c" and "bc" must keep separate Sums. Removing action "Test" must leave the totals of "Testing" alone. Removing a StatItem that was never added must leave Sum unchanged. Removing one that was added must subtract exactly its values. A saved file with a non-numeric Data value must load, with that value kept as text. Setting the indexer when the word cannot be added must not throw.